When a LocalSearchFilePlayer has no frame handler attached and is pointed at a data file it cannot index, such as a missing file, asking for a start image should report that there is no data. It should not fail or leave a misleading image state. The behaviour needs a regression test.

Only a test is added, so I am pinning down the current contract rather than changing player code. The scenario: create a LocalSearchFilePlayer with no frame handler configured, call SetDataFileName with a path under the fixture folder that does not exist, then call GetStartImage for PlayerFixture.CAMERA at _fixture.Start. Afterwards LastImage().State should be ImageState.NoData. Whether the player really produces that today, or throws somewhere in indexing or frame decoding when no handler is present, still needs a look at the player's indexing path. If it throws, the fix belongs there and not in the test.

I use a missing file because it is the simplest input that cannot be indexed, and it needs no corrupt fixture data. The test checks only the reported state, not exceptions or log output, because that state is what callers see. It sits beside the existing player tests and reuses the shared fixture.